The UI test harness does not work for a suite of several test fixtures under Mono. Canned dialog answers never take effect because a modal dialog blocks inside the timer that opened it. Captured message boxes, dialogs and queued answers also leak from one test into the next. The runner cannot be given any extra NUnit options. The harness should run each test in isolation and let the caller filter or tune the run.

Right now Main hands NUnit a fixed argument array: the assembly location plus -nologo, -noresult, -domain=None and -nothread. Nothing from the command line reaches it, so I can't pick a single fixture or pass other options. I'll keep those defaults and append the incoming args after them with Concat and ToArray. The teardown restores the clock and deletes the registry values. It does not empty boxes, dialogs, seen, opened, modules or answers. With several fixtures sharing the base class, stale entries would break later assertions such as boxes[0] or CollectionAssert on dialogs. I'll clear them all after the timer is disposed.

The bigger problem is in the timer's detection of new forms. It calls answers.Dequeue()(f) directly inside Tick. When that answer opens another modal dialog, such as settings after password or change-password from settings, Mono's timer doesn't fire again while its own Tick is still running. The nested dialog is never seen and the test hangs. Posting the answer through f.BeginInvoke takes it out of Tick. I dequeue first and capture the form in a local so that the closure keeps the right pair. Dequeue order stays the same. The form-side tweaks for Mono (Hide on close and autostart, Enabled after a failed ShowDialog) belong to the same effort. The nested password, settings and change-password flows in the new tests pin this down.